Some callers, namely a second workspace loader and the main window, reach the SD card source under their own short names or a lowercase add. The source offers none of these today, so those paths cannot add cards or save the card mapping. They should work exactly like the existing methods.

Today SdCardSource accepts cards through Add, which forwards to AddCard. It pushes its cards into a NetMappingManager through SetMapping and CloneStripsFromDcards, both of which forward to SaveCardsTo. The callers in the other name set use different names. WorkspaceLoader.2 calls gjn where WorkspaceLoader calls AddSDCard, and gjm where it calls SetMapping. MainWindow calls iag, and something calls a lowercase add. None of those names resolve, so those load and add paths fail.

I'm handling this the same way as the neighbouring modules such as GridCollection and SceneBankStore. Each new name is a one-line forwarder to the existing AddCard or SaveCardsTo, not a copy of their logic. That keeps the behaviour in one place. I'll add a comment saying which caller uses which short name. A test should check that add, gjn and iag each add a card the same way Add does, and that gjm writes the same mapping that SetMapping produces.